The hub's communication screen should get a page that shows how many clients are connected and lists their IP addresses, leaving out unused 0.0.0.0 slots. For the UI to show and refresh that list, the view model has to expose the hub's connected clients as a bindable list of client entries, not the current custom TCP-client collection.

Right now the view model's ConnectedClients property returns _eHub.ConnectedClients typed as Models.TcpClientCollection. The polling loop walks that collection as Models.TcpClient items and polls only "IpAddress", which is all ClientsCount depends on. The hub model probably now exposes its clients as a BindingList<Models.ConnectedClient>, so both the property type and the loop's element type have to follow it. Otherwise this file won't compile. A BindingList also raises list-change notifications that a WinForms control can use. That is a better fit than keeping the old collection type and wrapping or converting it here. Nothing else in the property or the poll needs to change. Polling still covers only the address.

The new presenter filters out entries whose IpAddress is null or "0.0.0.0" and redraws whenever ClientsCount changes. So I still need to check that polling each ConnectedClient's IpAddress keeps ClientsCount raising PropertyChanged. A test should check that empty slots are not listed, and that the count label follows ClientsCount after a poll.